The forecasting code has several spots that mislead anyone reading it. In the selection loops, `forecastCheck` is first set to the MSE and then immediately overwritten with the average accuracy. In two forecast routines, the list that holds the forecast plus sigma is named as the lower band but returned as the top border, with the mirror case for the bottom border. In `MA2Test`, the list of step sizes has a name that does not match its contents. Please tidy these up so names and assignments say what they mean. Forecast outputs and the top and bottom borders must stay exactly as they are now.

The optimisation loops in several of the auto-selection methods reset their running best values from `firstResult` when a better candidate appears. Each of these spots uses a chained assignment, `mse = forecastCheck = firstResult.mse`, and the very next statement sets `forecastCheck = firstResult.tochAv`. The write of the MSE into `forecastCheck` is therefore dead. It only suggests, wrongly, that `forecastCheck` is meant to track the MSE. The same pattern appears in every loop where `ForecastCheckerMinus` is followed by `index = 0`. I want each of those to assign only `mse`, which keeps the values exactly as they end up today.

The confidence bands are the part most likely to trip someone up. In the Holt-Winters forecast routine and in the seasonal routine that builds `ForecastData` from `DataAD` and `D`, `SigmaListL` is filled with the forecast plus `SigmaList[numIndex]` and `SigmaListU` with the forecast minus it. `SigmaListL` is then handed to `topBorder` and `SigmaListU` to `bottomBorder`. The results are correct, since the upper band really is forecast plus sigma and it goes to the top border. Only the names are reversed. I will swap which list receives the plus and which the minus, and swap the names in the `ForecastResults` constructor call to match. The top border still gets forecast plus sigma and the bottom border forecast minus sigma. I will also reorder the declarations so the upper list comes first, which reads more naturally.

I could instead leave the list names alone and swap the `topBorder` and `bottomBorder` arguments. That would change behaviour, because the top border would become the smaller value. Callers that draw the bands, or that compare forecasts against them, would then be wrong. Renaming keeps the public output the same and makes the code honest, so renaming is the right fix.

In `MA2Test`, the list called `RhData` holds the step sizes from 2 up to `MaxShag`. Those steps are then fed through PLINQ into `MA2For` as `koef`. The name has no clear meaning. `ShagList` matches the neighbouring `MaxShag` and says what the list contains. Its other uses, `row = ...Count` and the `AsParallel().AsOrdered()` query, need the same rename, and nothing outside the method refers to the local. At the end of the method that takes parameters `k`, `b` and `y`, a temporary `forecastResult` exists only to be returned, so I will return the `HoltVinters` call directly.

Edge cases are limited because none of this alters arithmetic. I do need to confirm that `forecastCheck` is not read between the two assignments in any of the loops, and that `mse` and `firstResult.mse` share a type, so that dropping the chained write cannot change a conversion. I should also check whether any other method in the file builds bands with the same inverted naming. Fixing only some of them would leave the file inconsistent, although I will touch only those I can confirm.

A test should pin down that for a fixed input series, period, `InXP` and `Sigma`, each affected method returns the same forecast, the same top and bottom borders, and the same selected parameters and error metrics as before. It should also assert that every top-border value is greater than or equal to the matching bottom-border value, which catches any accidental swap. For `MA2Test`, the chosen step and the forecast should be unchanged for a series long enough that the step range goes beyond 2.